The interface for the SQLite GUID map reader has an unclear name, JALVIFENLiteGuidMapReader. It does not follow the I-prefix convention or describe what it is, so registrations and consumers are hard to read. Give it a conventional, descriptive interface name everywhere it is used.

Today the interface in ElsaFen.LibInternal.Database.SqLite.Services is called JALVIFENLiteGuidMapReader. Its only documented member reads the whole GUID map as a list of Guid/long tuples from an IDbConnection. SQLiteGuidMapReader implements it, and at least two startup paths register the concrete reader in ServiceAggregator under that odd name: this SmartUtility interop setup and the ReportGenerator common setup. The name is unclear and breaks the usual I-prefix pattern. The sibling registrations in the same code, such as ILoggerService and IFilesAndFolders, all follow it.

I'll rename the interface to ISQLiteGuidMapReader and update the implementing class and both registrations to match. I prefer a straight rename over adding a second interface or an alias, because two registration keys for one service could leave consumers resolving different keys. Resolution is keyed by type, so every caller that resolves the old interface still needs a look, or it will fail to compile. Tests should confirm that ServiceAggregator resolves ISQLiteGuidMapReader to a SQLiteGuidMapReader after each setup path runs.